The new-solution form accepts a solution with an empty name, realm or first user name. Such a solution cannot be told apart or logged into properly. The form should refuse these and say which field is empty before anything is created.

NewSolutionInputModel carries no validation today. SolutionName, Realm and UserName are plain strings, so the form can submit any of them blank. A blank realm matters more now: SearchEntities no longer treats a null realm as "any realm" and compares the realm directly. A solution saved without one would probably only match a search for a missing realm. The first user, stored as "realm\user", also needs both parts.

I'll put [Required] from System.ComponentModel.DataAnnotations on those three properties, with the messages "Name field is empty", "Realm field is empty" and "User field is empty". The form probably already validates through data annotations, but that still needs a look. I prefer this to ad hoc checks in the create handler because the messages then show beside the fields. Required also rejects whitespace-only strings by default. BaseURL and Password stay optional. A test should validate a model with each field blank and check that the matching message comes back.